A filter validation check in the report designer still reads field types from the older String/Integer/Decimal enum. The rest of the report designer now uses the newer field model. The check should classify fields by Text and Numeric under that model, so empty-value filters are judged correctly and the code compiles against it.

Today the validator lambda ends by returning true for a filter with no value unless reportField.DataTypeEnum is String, Integer or Decimal. The comment above the COUNT/COUNT_DISTINCT branch also speaks of String, Int and Decimal. The neighbouring code is moving to a different model: PrincipalId and AssignedType for access rights, CreatedBy as a plain string, QuerySource. This check needs to follow and use DataFieldType with TelteraDataType. That type has a single NumericType where the old enum split numbers into Integer and Decimal. So the rule collapses to Text (TelteraDataType.String) and NumericType. Checking whether the old enum's Integer and Decimal map one-to-one onto NumericType still needs a look.

I keep the earlier return-true branches, including the COUNT and COUNT_DISTINCT case, untouched. I also rewrite the comments to say Text and Numeric. A test should pin down that an empty filter on a text or numeric field yields false, and on a date or boolean field yields true.